The validation helper for driving licence numbers has a local regex named `uppercase`, but the pattern accepts both upper- and lowercase letters. The name misleads anyone reading or changing the check. It should carry an accurate name, and the validation behaviour must stay exactly as it is.

`ValidDrivingLicense` builds three regexes. One checks for digits only, one checks for letters only, and one checks for a 16-word-character run. The letter pattern is `^[a-zA-Z]+$`, so it matches lowercase as readily as uppercase. It is still held in a variable called `uppercase` and applied to the first five characters and to the two characters starting at index 11. A reader would expect those positions to reject lowercase input, and they do not.

I could instead tighten the pattern to `[A-Z]` so it matches the name. That would change which inputs pass, though, and the goal here is clarity, not different validation. So I rename the variable to `letters` and keep the regex and every call site as they are. The return expression and the substring offsets stay the same apart from the identifier. Any test should confirm that results do not shift. A valid-format number with lowercase letters in those positions should be accepted just as an uppercase one is, and digits in a letter position should still be rejected.